The crate-fetching request class is cluttered with throwaway local variables: items copied into temporaries before being added to a list, request parameter keys and values first stored in oddly named locals like byte1 and byte2, and the response byte array parked in a local just to be passed on. This makes the request-building and parsing code harder to read and review. I want it tidied so each value is used directly where it is needed, with no change to what is sent to the server or how the response is handled.

Today GetCratesRequest does four things with extra steps. When the cached crate list is reused, each entry of FriendListState.CachedCrates is copied into a local before being added to the result list. After parsing, each parsed crate again goes through a local before being appended to the cache. Building the OperationRequest declares an empty string array, two byte keys (84 and 90), an alias of that array, and a boolean true, and only then adds them to the parameters dictionary. ParseResponse also casts response[84] to byte[] into a local before handing it to CrateSerializer.Deserialize. None of these locals is used a second time, so they only add noise.

I'll inline each of them: add the list elements directly, pass new string[0] and true straight into parameters.Add with the literal keys 84 and 90, and deserialize the cast expression in place. Literal integer keys convert implicitly to byte for Dictionary<byte, object>.Add, so the key types stay the same. The value types stay string[] and bool as before. I'm keeping the loops, the sort delegate, the SetDone calls and the redundant initial new List in ParseResponse as they are. Changing any of those would go beyond a readability cleanup. The same kind of tidying is happening in PlayerStatsRequest2, where the explicit new int? wrappers become plain assignments.

Because behaviour should be identical, a test should confirm that the built request carries parameter 84 as an empty string array and 90 as true. It should also check that parsing a serialized crate payload yields the same sorted list and fills the cache the same way. It is probably also worth checking that a cached call returns those same entries.